The ExpPkStmA form does not compile. Its Excel export code uses several names that are never declared at class level, including XFont, PIQTTLE, FONTSZ, the FldLen20–25 widths, the NBRATLE/NBRBTLE title pieces and PIRECNO. The form needs to build cleanly so the packing statement export works again.

ExpPkStmA holds the Excel interop objects (oXL, oBook, oSheet) at class level, and ExcelPkPHks lays out the sheet. It and related routines read and write a set of loosely typed working variables: title text, font size, length percentages, field lengths 20 through 25, the six NBRATLE/NBRBTLE title parts, TAMT, FldPnt8, and PIRECNO as a record counter. None of these is declared anywhere, so the compiler rejects every reference. The sibling forms (ExpOdrPrt, ExpPkInvP, ExpPiQtP and others) fail in the same way and are getting the same fix.

I'm declaring them as class fields rather than procedure locals. Several routines probably share them, and they need to persist across calls the way the existing oXL fields do. Most stay typed As Object because their uses mix numbers and strings. XFont is a System.Drawing.Font and PIRECNO a Double, matching the other forms. A clean build is the main check. Beyond that, one export should run through to confirm the column widths and titles still come out.